Several problems on the payment (Pardakht) form need fixing. A user without permission still has the form keep loading after the access-denied message. Typing a contact code that matches nothing causes a crash. The customer picker opens in the receipt (Daryaft) context instead of payment. Pressing F4 with no balance loaded tries to fill the amount anyway. Each case should now be handled cleanly.

Today the load handler shows the Persian "not allowed into the payment page" message, then calls Close and Dispose but does not leave the method. Execution falls through into the decimal-price setup and the rest of the loading on a disposed form. A plain return after Dispose is the smallest fix. In the contact-code lookup, SelectWithParameters runs against contacts filtered by code and fpCode, and the code then reads d.Rows[0] with no check. An unknown code throws. I want to return when the table has no rows, so textBox5 keeps what the user typed and focus does not move to nTextBox1. Showing a message would be nicer, but simply leaving the input as it is keeps the form usable.

The CustomerSelect dialog is built with "Daryaft" in the payment form, which is probably a leftover from a copied receipt form. The picker probably keys its behaviour or its result routing off that string, so it should be "Pardakht". It would be worth a look at how CustomerSelect handles "Pardakht" to confirm that value is accepted. The F4 handler runs Math.Abs on the balance held in label23.Tag. When that Tag is null or empty, the conversion fails. I'll guard with Convert.ToString(label23.Tag) != string.Empty, which treats null as empty too. Tests should cover an unauthorized user, an unknown code, and F4 with no balance loaded.